The class enumeration has moved from short codes such as CON, CONVO, CONST, CONSO and CONKM to descriptive names, and the code that adds stramien constructions and node lines (knooplijnen) to a model still uses the old codes. Both routines also stamp the same classes on their objects, so a construction and a node line cannot be told apart by class, and neither can their sub-objects or characteristics. Each object these two routines create should carry a class that names its own role, so the code builds against the reworked enumeration and later lookups can rely on the class.

`VoegConstructieToe` and `VoegKnooplijnToe` both follow the same pattern. They call `ZekerDeelObject` three times to get sub-objects, create a `DhKenmerk` named after the input, mark it `DhNieuw`, add it to the model, and then create a `DhBouwObject` with the same name. The construction routine asks for a "stramienrechthoek" sub-object, a sub-object named after the construction's group, and a blank-named one. The node-line routine asks for three blank-named sub-objects and sets `Populariteit` to 0x62. The construction routine carries a comment saying it uses the same popularity value.

The problem is that both routines take their classes from the same small set of codes. The building object is `CON` in both. The characteristic is `CONKM` in both. The sub-objects reuse `CONVO`, `CONST` and `CONSO`, even though each slot means something different: herkomst against rechthoek, uitbreiding against bouwgelaagdeel, normaal against kenmerkengroep. In the node-line routine all three sub-objects have the name " ", so the class is the only thing that separates them. With shared codes, anything that later reads by class gets a mixture. The enumeration is being reworked across the project with descriptive names (`BED` becomes `Bedrijf`, `GEBSTR` becomes a stramien name, and so on), so these old codes have to go regardless.

I'll give each slot its own member, named for its role. The construction routine gets `StramienRechthoek`, `KenmerkenGroep`, `BouwGelaagdeel`, `KenmerkStramien` and `StramienConstructie`. The node-line routine gets `StramienHerkomst`, `StramienUitbreiding`, `StramienNormaal`, `KenmerkKnooplijn` and `StramienKnooplijn`. I could map the old codes one-for-one onto new generic names, but that would keep the two routines indistinguishable and waste the reason for renaming. The names and the rest of each routine stay as they are, including the popularity assignment.

There is an edge case around reuse. `ZekerDeelObject` probably finds an existing sub-object by class and name, or creates one. Once the classes split, models that already hold sub-objects under the old shared classes won't match, and new sub-objects will be created instead. That needs a look, as do the readers elsewhere. The stramien object readers now fetch characteristics with `DhDbKlasseEnum.DhKenmerk` and sub-objects with `DhDbKlasseEnum.DhDeelObject`, taking element `[0]` with no check. I still need to confirm that `GeefDeelObjecten` with those values returns what these two routines create under `KenmerkStramien`, `KenmerkKnooplijn` and the specific sub-object classes. If it doesn't, those readers fail on the empty list. The new members must also exist in the enumeration itself.

A test should add one construction and one node line to a fresh model. It should check the `Klasse` of each returned object, of its characteristic, and of each sub-object, and confirm that the construction and node-line classes differ. It should call each routine twice and check that the sub-objects are reused rather than duplicated. Finally, it should load the created object through the existing reader classes to prove that the characteristic and first sub-object are still found.